Every test that needs a starting save builds it by hand. Each one repeats the same block: a fresh save path, a 25-slot bestFloor array padded with -1, and the skill, coin and item records. I want one shared way for tests to describe a player's save, so the tests read briefly and stay consistent.

Today the server test makes a save path with Play.NewSave and points Application.persistentDataPath at it. It then fills a 13-slot heroSkillLV array with skills 0 and 1, and builds the bestFloor array with slots 1 to 24 set to -1, best floor 24 and crystals 15 in slot 4. The camera, shop, quest, skill, item and seal tests copy the same block, the soldier test copies only its save-path and coin part, and HeroListTests keeps its own private Save helper. I'll add a Play.Save(bestFloor, crystals, skills, item, coin) helper plus a Play.Skills builder of id/level pairs, and use them in every test.

One difference: the old code left floors[4] at -1 when no crystals were given, and the helper's crystals default of 0 changes that. Seeding the whole array with -1 also sets slot 0 to -1 first, but bestFloor then overwrites it. The helper saves skills, coin and items only when they are given, because tests like the camera and shop ones never wrote them before. The helper leaves persistentDataPath set, so SealTests can load bestFloor again and write slot 6. The item level becomes 1 rather than HeroListTests' 3, so its reset assertion on getItemLv(2) has to change to 1. The server test should still pass unchanged with the shorter save.